When a tutorial lesson is open, the host still lets touches through that the lesson's curtain hides. A swipe anywhere on the board, a tap on a cell outside the holes, or a press on any screen button reaches the game as though no lesson were open. On a real device the curtain blocks all of these. As a result, tests and scripted runs can play past a lesson in ways a player never could. The host should refuse such touches and report that the lesson covers them. Only swaps through the lesson's holes, and the lesson's own Skip, Next and Done buttons, should still work.

Today the tutorial scene only knows how to let a touch in. Tap reports whether a hole lies over a cell, and Press whether a hole lies over a button. When either returns false, the host falls back to the game as if the lesson were absent: the tap goes to GM.Tap, the press to SimulateClick. Swipes never consult the tutorial at all. A test can therefore swipe 0 0 up during level 1's swap lesson, a swap the curtain would have hidden. Nothing models what the curtain covers, only what its holes let through.

I want the tutorial scene to answer the opposite question, one function per kind of touch, each returning false whenever IsOpen is false so the game behaves as before. For a swap, I work out the target cell from the direction, with UP meaning y+1. I let the swap through only when the starting cell has a hole with a PieceTracker, meaning its piece may move, and the target cell has a hole too. For a button, I walk up its transforms: anything under the overlay's own transform is the lesson's Skip, Next or Done and stays free, and everything else is covered. For cells, a cell with no hole is simply covered while the lesson is open. I could have folded all this into Tap and Press returning a three-way result, but keeping "covers" separate leaves their existing callers untouched. The host then answers with a fixed "covered by the lesson" line followed by the screen, so a test can see the refusal.

The consequences reach into many tests. Levels 7, 8, 15, 17, 18, 23, 24, 25 and 27 open a lesson whose curtain now blocks the moves those tests make. A test helper should close the lesson the way Skip does. Other levels can press Skip or Done through the host instead. Level 1's lesson test must swipe through its holes, 2 5 right, rather than 0 0 up. The jam-jar test also changes its expected durability and comment, probably because level data changed alongside; that needs a look rather than an assumption. ItemButton's click handler is tightened to require its toggle to be on, so a duplicated item cannot be used twice.

Tests should pin down several things. A swipe outside the holes returns the covered line and leaves RemainMoves unchanged. A swipe through the holes that makes no match still leaves the lesson open. A non-lesson button is refused, while Skip and Done still close the lesson.